The table alt-text parser writes the metadata key and its Title/Description values as inline string literals. Other alt-text code that reads or writes the same metadata can drift out of sync with these literals without anyone noticing, and title and description units would then be told apart wrongly. The key and values should come from one shared definition so every producer and consumer agrees.

Right now the two methods that build table alt-text paragraph units each call SetDefaultContextMetadata with the literal key "AltTextType". One passes "Title" and the other passes "Description". As the existing comment says, title and description units carry the same path metadata, so this pair is the only thing that tells them apart downstream. A typo or rename in any one place would quietly break that distinction. I want these strings taken from the shared AlternativeTextConstants in the Excel.Parser.AlternativeText namespace. That means a using directive plus the three members: AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue.

I prefer the shared constants over private constants in this class because the whole point is agreement across the alt-text code, and a local copy would just be a second source of truth. The constants should probably still hold "AltTextType", "Title" and "Description" exactly. Existing documents and any consumers comparing these values would otherwise change behaviour, and I still need to check their actual values. I should also look for other places still using the raw literals. A test should assert that a table's title unit and description unit carry the expected key and distinct values.